The table-creation command keeps whether to generate the sole center in a local named `sole_enz`, a name that says nothing about what it holds. Rename it so it reads clearly, with no change in behavior, as part of a wider cleanup of unclear local names.

Right now `sole_enz` starts out as `bbLower.HasValue`, so sole grading is on whenever any non-upper boundary curve exists. The dialog can override it through `dlg.GenerateSoleCenter` when it returns Ok. It is then passed as the last argument to either overload of `processor.CreateTable`, depending on whether `presettemplateName` is empty. Nothing about this logic is wrong. The name is just opaque: the comment above it has to explain what it means. Renaming it to `generateSole` mirrors the dialog's `GenerateSoleCenter` property, and the comment then reads naturally against it.

This is a pure local rename. The only references are the initialization, the dialog assignment and the two `CreateTable` calls, and all four have to change together or the code won't compile. I'm keeping the rename local and leaving the signatures of `CreateTable` alone. The same cleanup covers other files: `nope`, `acrr`, `ciDummy`, `testO`, `testIRadius`. No new test is needed. Existing behavior around the default from `bbLower` and the dialog override should stay the same.